Unqualified references to Unity's `Application` no longer resolve cleanly because another type with that name is in reach. The project, including the system UI mediator, needs to build again with unchanged behaviour: the keep-alive call and the iOS version check.

In the system UI mediator's else branch, the code sends a keep-alive. On iOS, when `isIosShowRedGift` is false, it also sends `CsSystem_VersionController` with the app version and "1501". It reads the platform and version through a bare `Application`. The file also imports `GamePlatfrom.Unity.Constant`, which no longer seems to be needed here. The likely cause is that a second `Application` type is now visible to the compiler. That makes the bare name ambiguous, or worse, binds it to the wrong type. I still need to confirm exactly where that type comes from.

I could add a per-file `using Application = UnityEngine.Application;` alias. I prefer writing `UnityEngine.Application` in full at each use. It is explicit, it works in every file without relying on imports, and it matches the other call sites I am touching: ScreenManager, Ball2kMessageSender, MenuView, ToponAdManager, FPSManager, CashUIMediator and DebugLogView. I am also dropping the stale import. Behaviour should not change. A build check is the main test. After that, a check that on iOS the version request still goes out only while `isIosShowRedGift` is false.